Several PackageManager tests walk the install wizard up to the folder-choosing page by repeating the same four steps: open the form, click through the intro, type the package path, and click next. The shared install helper repeats them too. This duplication makes the tests noisy and fragile, so reaching that page should be a single shared step.

Today two tests in this file each call Game.Open, click "nextIntro", set the "sourceLabelChooseFile" text box to the package path, and click "nextIChoosePackage" before checking anything on the folder page. Game.InstallThroughWizard opens with the exact same sequence and then goes on to click "nextIChooseDirectory", "install" and "nextiInstallation". If the wizard's first pages ever change, every copy has to be changed separately. I am pulling that prefix out into a static helper on Game that returns the form sitting on the folder page. Then InstallThroughWizard builds on it rather than repeating it, and both tests here call it directly.

I am not reusing InstallThroughWizard for this, because it runs past the folder page and performs the install. These tests need to stop before that. One sets a missing folder and checks the "informationLabeliChooseDirectory" message. The other confirms the "already installed" text and that the install button is disabled. The tests should still assert exactly the same texts and button state as before, so all of their behaviour stays the same. Other test files probably repeat the same four steps and still need a look.